A RadioButtonContainer with no radio buttons in it fails when it loads, because it tries to check a default button that does not exist. An empty container, or one whose default index is past the end of its group, should load normally with nothing checked.

Right now OnLoad sorts internalGroup and then always sets internalGroup[defaultOptionIndex].Checked = true before it calls base.OnLoad. defaultOptionIndex starts at 0, and the field comment even admits that with no buttons this indexes an empty group. So any container without radio buttons throws on load, and so does any container whose default index points past the last button. The designer has the same kind of fault: it takes group[0] with no check, so dropping a non-radio control into an empty container breaks it. I am fixing that spot with an early return when the group is empty.

In OnLoad I will skip the default check unless defaultOptionIndex < internalGroup.Count. That covers both the empty group and an index that is too large. It is better than a Count == 0 test alone, and I still do not want to clamp the index or throw a clearer error. A negative index would still fail. Whether the setter already rejects negatives needs a look. The sort still runs before base.OnLoad, so Load handlers see the same ordering. Tests should cover loading an empty container, loading one with an index past the end, and confirming that a valid index still ends up checked.